Calling showBanner misbehaves in two ways. It creates and shows a banner even when ads are turned off (useAds is false). While the first banner has not loaded yet, for example when offline, every further call creates another banner. showBanner should do nothing when ads are off. When ads are on, it should create exactly one banner, then keep refreshing and showing that same banner until it loads.

Right now showBanner only guards creation with bl_madeBanner. That flag is never set in this method, so it is probably set only once the banner has loaded (handleBannerLoaded). Until then, every call runs UM_AdManager.instance.CreateAdBanner again, hooks OnLoadedAction on a fresh banner, and loses the previous bannerId1. Offline or on a slow network, repeated calls pile up banners. The method also ignores useAds, so it creates and shows a banner even when ads are disabled.

I want to keep bl_madeBanner as the "loaded" signal, since other code such as hideBanner probably relies on it. I'll add a separate bl_createdBanner that I set right after creation. I'll also wrap the whole body in useAds, so nothing runs when ads are off. Inside that guard, the refresh-if-not-loaded and ShowBanner calls stay as they are and reuse the one bannerId1.

The test should pin down several things. A showBanner call with useAds false leaves GoogleMobileAd.banners unchanged. With the manager offline, two showBanner calls and a hideBanner still leave exactly one banner, and it stays visible. Once back online, another showBanner produces made + 1 banners, loaded and visible, and hideBanner then hides it.